The cloud-save option popups and a few neighbouring UI classes (the equip trash slot and the option window) wrap every button and back-key callback in an explicit delegate cast, such as `(Action) (() => ...)`. Some files keep a `using System;` only for that cast. The casts add noise to code that is already repetitive, and they make the popup builders harder to read and review. The wanted outcome is plain lambda assignments throughout, with no imports left only for the casts. Every popup must behave exactly as it does today.

Each builder in UIOptionCloudPopup fills a uiWindowInfo object. It sets the texts for the left and right buttons, assigns LBttnAction and RBttnAction, sets the size, and points BackAction at a lambda that calls uiWindowInfo.LBttnAction(). Every one of those assignments casts its lambda with `(Action)`. The only visible reason the file imports System is to make that name available. The casts compile today, which tells me the target fields are already typed as System.Action. A cast to Action would not compile against an incompatible delegate type.

That also shows the casts add nothing. When a lambda is assigned to a field of delegate type, C# already converts it to that field's type. The cast is just a second statement of what the compiler infers. The bodies stay the same: quitting the application, dismissing the blocker, or dismissing it and then showing the second cloud upload popup or the second or third cloud download popup. So the generated delegates and their captured variables (this and uiWindowInfo) are the same. The same reasoning covers UIEquipTrashSlot, where the throw-away and cancel handlers are cast the same way, and UIOptionWindow, which spells the cast `(System.Action)`.

I plan to drop the casts and leave everything else alone. I don't want to fold the repeated builders into a shared helper or change how BackAction is wired. That would be a real refactor with behavioural risk, while this change is meant to be purely cosmetic. One detail matters: BackAction calls LBttnAction (or RBttnAction in the trash slot and option window) through the field when it runs, rather than capturing the delegate when it is assigned. I keep that late-bound form exactly as it is, so back-key handling still follows whatever the button is set to.

There are a few edge cases. Removing `using System;` is only correct if nothing else in these files refers to a System type by its short name. I still need to scan the whole of each file, not just the builders, before deleting the import. In the first cloud builder, LBttnAction is only assigned inside one branch of a condition. BackAction still defers to the field exactly as before, so whatever that path does today it keeps doing. In UIOptionWindow, BackKeyExecute.Push receives a bare lambda. If Push has overloads that take different delegate types, the call could become ambiguous, so I need to check its signature. The Subscribe call there keeps its explicit `System.Action<UniRx.Unit>` cast. Its generic argument is already spelled out, but I am leaving that call alone for now. The empty `() => {}` handlers in the option window convert just as cleanly.

Beyond the three files named, other UI code probably uses the same `(Action) (() => ...)` pattern for popup callbacks. It would be worth a search, though there is no need to change every occurrence at once. Where a file loses its last use of System, its import should go too, so no unused using is left behind.

Because behaviour should not change, the main check is that the project still compiles without new ambiguity errors. After that, a manual or automated pass over the popups should confirm a few things. Back triggers the same handler as the left button in the cloud popups. Back triggers cancel in the trash slot, which puts the item back in its old slot or the first empty one. The right button in the cloud flows still dismisses the blocker before showing the next popup, because the next builder calls CallBlocker again.